When a downloaded forms manifest zip can't be unzipped, the failure surfaces as a DownloadResult with no matching UpdateResult. Converting it to UpdateResult throws the generic "Unhandled conversion" exception. Such a manifest should be reported cleanly as a failed update, and "Collecting forms information" should end failed.

FromDownloadResult maps each DownloadResult to the UpdateResult of the same name, with cases such as IoErr and NotFound, and throws in the default branch. UnzipFailure has no UpdateResult of the same name, so when a manifest zip with a misnamed entry fails to unzip, the conversion throws "Unhandled conversion value between DownloadResult and UpdateResult." That generic exception, rather than a real result, is what ends up describing the failure. I map UnzipFailure to UpdateResult.Failed. I considered adding a new UpdateResult member, but that would touch every consumer that switches on UpdateResult. I also keep the throwing default, so any value added later still gets noticed instead of silently becoming a result. The doc comment has to state the exception to the same-name rule.

Other parts of this work need to change too. The facilitator should report the step under way as failed when an exception escapes. The progress view should treat Failed on CollectingProgramInfoSuccess as completed with errors, and mark a section as having errors when a source completes with a result other than Success. A test should cover two cases: a manifest zip with a misnamed entry, and a manifest whose revision is not a number. Each should yield Failed on CollectingInfoSuccess. The first should also log the entry as Downloaded "Failed", and the second should still end with UpdateCompleted.